The image-resize helper that the "YTK" branch calls is called ResizeImageFile2. The name does not say how it differs from the other resize routines. Its local stream variable is also misspelled, and similar naming slips appear in related files. I want these renamed so readers can tell what each piece does without tracing it. Output and behaviour must not change.

When rtype is "YTK", the handler passes the uploaded bytes to ResizeImageFile2 with width and height. Its doc comment describes a target width for long images and a target height for wide ones. It starts the working width from targetSizeW, draws the source into a targetSizeovW by targetSizeovH rectangle with high-quality settings, and returns JPEG bytes. The "2" suffix says nothing about that. I think the intent is to scale the image so it covers the target box, so I name it ResizeImageFileToCover. I keep the same signature, and the one call site changes with it. Renaming memortstream to memoryStream touches only a local.

The method is public static, so any callers outside this handler must be renamed too. I still need to search the project for them, including string references. The related files get the same cleanup. There, __initImage becomes initImage, and odb_XFBYDB becomes odb_XFBUDB to match the "XFBUDB" connection string it already opens. No logic, SQL or disposal order should move. The project should build cleanly. A test should confirm that a sample image sent through the "YTK" path gives the same dimensions and JPEG bytes as before.